The file-name helpers in the Funzioni module (PercorsoFile, NomeFileConEst, NomeSenzaEstens) all lean on a small private function that only finds the last folder separator. It hides a one-line rule behind an extra name, so each helper cannot be read on its own. Make each function self-contained, with the rule written where it is used. Behaviour must not change: both backslash and forward slash count as separators, and a dot counts as an extension only after the last separator.

Today PosUltimoSeparatore returns Math.Max of InStrRev for "\" and for "/". That is 0 when the name has no folder. Three functions call it. PercorsoFile cuts the name before that position, or returns "" when it is 0. NomeFileConEst takes Mid from the position plus one. NomeSenzaEstens removes the extension only when the last dot lies after it. The helper has no other logic and is private to the module, so writing the expression in place keeps each function complete in itself. Any other caller would probably fail to compile anyway, being outside the module, but I still search for one before removing the helper.

I could keep the helper and only rename or document it. But the rule is short enough that the extra name hides more than it explains. Each function already has a comment saying what the separator means for it. The cost is the same expression written three times. That is acceptable because the rule is fixed and unlikely to grow.

The edge cases must behave exactly as before. A name with no separator gives 0: PercorsoFile returns "", NomeFileConEst returns the whole string, and NomeSenzaEstens still strips a trailing extension. A dot inside a folder name, such as "dir.v2\file", must not be taken as an extension. A name with no dot at all has IPunto 0, which is not greater than the separator position, so it is returned unchanged. Mixed separators must take the later of the two. Tests should cover these cases for all three functions, so that the inlined copies cannot drift apart later.